The exit test in the UI test suite is cluttered. It repeats the long reflection expression that reads the form's private "controls" field, even though the test fixture already has a property that does this. It also activates each form before acting on it, which is a step the test doesn't need. There is also a redundant using directive. The test should stay readable and keep exercising the same behaviour.

The fixture's `Controls` property reads the private `controls` field of `Form1` through reflection, but only for the fixture's own `Form`. `ExitUnloadsTheEngineAndClosesTheWindow` also opens a second `Form1`, so it copies the whole `typeof(Form1).GetField(...)` expression inline to reach that form's `closeButton`. I want one place that knows the field name. So I'll move the reflection into a static helper on the fixture that takes any `Form1`, and make `Controls` delegate to it. The test can then call it for `second`. A static method fits better than an instance overload here because the lookup doesn't depend on fixture state.

While I'm in the loop, I'll drop the `w.On(() => form.Activate())` call. The close button is clicked programmatically through `PerformClick`, and the shortcut goes through `w.Press`. Neither path should need the form activated first, though I should probably confirm that `Press` targets the right window without it. The `using Defragmenter;` directive is redundant because the code already sits in `Defragmenter.Tests`. The assertion that each form ends up disposed or hidden stays as it is. That is what the test must still pin down for both the button path and the Ctrl+X path.